Two KeyCombination objects holding the same keys can compare unequal, and can produce different hash codes, when their keys were added in a different order. That breaks use as dictionary keys and hotkey matching. Equality and hashing should depend only on which keys are held.

Equals compares pressedKeys with SequenceEqual, so the result depends on the order in which the set enumerates. GetHashCode folds each key with prime * 23 + hash, which also depends on position. The existing comment says the hash follows enumeration order. pressedKeys is probably a HashSet<Keys>, since SetEquals needs to be available on it, and that enumeration order is not defined. Ctrl+Shift and Shift+Ctrl built in different ways can therefore miss each other. I want to switch Equals to SetEquals and make the hash order-independent. The simplest way is to sum each key's hash onto the seed of 17, which is commutative. XOR would also work, but it cancels when a value appears twice, and summing is clearer. The comment needs to say this honestly.

Summing loses some spread, but key sets are small, so it is acceptable. Overflow while summing wraps silently unless the project is built with checked arithmetic, which I should confirm. A test should build the same keys in two orders, assert that they are equal and that their hashes match, and confirm that different sets stay unequal.